The pen-style drawing code in the VCL design-time property editors sets its pen and brush colours from raw negative integers cast to TColor. Nobody can tell which system colours these are. The colours should be written as the named window and window-text constants, so the drawing reads clearly and is easy to maintain.

The pen-style sample draws a frame in the current brush colour. Inside it, it draws a box with pen -16777208 and brush -16777211. Then it sets the pen back to -16777208 before applying the pen style from the enum name through GetEnumValue. Each of these is written as unchecked((TColor)(...)), and the values are the system colour identifiers for window text and window. The literal form hides which colour is meant. It also makes the two uses of -16777208 look unrelated. The brush-style drawing in the matching editor uses the same literals, so I am changing both to Elrevia.Vcl.Graphics.Unit.clWindowText and clWindow together.

I am using the existing named constants rather than adding local ones, so there is one definition of each colour. This is a rename only. The constants should equal the old integers, which means the drawn result stays the same. A test should draw a sample onto a canvas and check that the pen and brush colours compare equal to clWindowText and clWindow at the points where the literals were used.